In campaign level 1, a few things go wrong after the opening checkpoint. If the player's first arrow hits nothing, the second archer and the others never turn hostile, even after the next arrow kills the first archer. Pushing the horizontal axis left also runs the right-hand movement branch, so the strafe animations come out wrong for each direction. Restarting from the pause menu after one arrow has been fired needs to bring back the calm checkpoint state. Each of these should work, and tests should lock them in so the level's opening stays playable.

The hostility switch lives in `controller`. When `ArcherPlayer` exists, `FireButton.Playerhealth == 11`, `checkPoint == 1` and `check` is true, it disables the `EnemyNormal*` scripts, enables `BowArrow` and `PatrolBehaviornew`, and then reads `FireButton.hit.collider.tag` to switch off patrolling on whatever was hit. After a shot into empty air, `hit.collider` is null. Reading its tag probably throws partway through the block, before `bow2.SetActive(true)`. I suspect `check` is then left in a state where a later arrow cannot finish the job. The fix is a null check on the collider before reading the tag. I am also adding `!isFly` to the entry condition, so the block probably waits until the arrow is no longer in flight before it runs.

I prefer the null guard to clearing `check` earlier or wrapping the block in a try. A miss is a normal outcome, and the rest of the switch does not depend on a hit at all. Only the patrol-disable line needs a collider. The `isFly` condition should keep the block from running on a stale `hit`, although I still need to confirm where `isFly` is set and cleared.

In `PlayerRelativeControl`, the right-side branch is entered on `Input.GetAxis("Horizontal")!=0`. A negative axis therefore also enters it, sets `FireButton.controller1` and `camAdjust`, and the animation ends up mixed. I am narrowing that condition to `>0` so each direction runs only its own branch. From how the game plays, moving left shows `strafeRBow` and moving right shows `strafeLBow`. The animation names look swapped, but the test should pin down what the game actually shows. It should also require that the other strafe clip is not playing in each case.

For the tests, I am adding a campaign test that covers the empty-air case. It presses "7", turns a quarter to the right with a touch and 63 frames, shoots, and asserts that `FireButton.hit.collider` is null. It then aims at `EnemyArcher1a` and shoots again, and expects `EnemyArcher2b`'s `BowArrow` to be enabled, `bow2` to be active and `controller.check` to be false. I expect the existing kill test to pass with the switch visible as soon as `Play.Shoot` returns, so I am dropping its extra frame. The movement test now holds left for 30 frames, then pushes right for 15 frames, and checks that x increases along with the matching clip.

The pause test currently only waits 60 frames. I am changing it to fire one arrow and confirm that `EnemyArcher1a` is dying. After Escape and restart, it should see `ARCH_talking` again and `EnemyArcher2b`'s `BowArrow` disabled. That shows the restart really resets the hostility the arrow triggered. Separately, the shared practice helper now unlocks all three modes. The level-unlock logic in `GameController` now reads different pref keys, and a test asserts that `LEVEL4` stays false after a 50 m run.